Decoding a getSpeakerMute request fails. The expected child elements device, auditoryApparatus and extensions are currently matched in the XML Schema instance namespace instead of the namespaces the CSTA schema gives them. Incoming messages never match, so those fields are dropped or rejected. Child element names should match their real schema namespaces.

In the GetSpeakerMute_T type, particleInfo builds every expected child name with _Const.XSI_URI as its namespace. That URI is for xsi attributes such as xsi:type, not for element names. So when decode compares the reader's current node against these names, device, auditoryApparatus and extensions probably never match a real CSTA message. The fix is to give each particle the namespace its element actually comes from. device and auditoryApparatus are in the _csta.NS_URI namespace. extensions belongs to the namespace exposed as _accept_call.NS_URI. That split follows the other particleInfo tables I'm fixing alongside this one.

XSD_TYPE stays on _Const.XSI_URI. I'm only touching element-name matching here, and whether the type name is right needs its own look. The local names come from _Const and stay the same. The array order also stays the same, because decode indexes into it. A test should decode a getSpeakerMute message that has all three children in their proper namespaces and confirm that device, auditoryApparatus and extensions are populated. It should also confirm that extensions, being optional, can be left out.